After a textured raw or vertex-array draw, texturing stays switched on. Untextured geometry drawn afterwards then gets the last bound texture. Each textured array draw should leave texturing off once it finishes, so later plain draws look correct.

Right now the cleanup after the array draw resets everything it touched, whichever branch ran. It disables the normal, vertex, color and texture-coordinate client arrays, disables blending, and restores depth writes. GL_TEXTURE_2D is the one exception: a comment says it is left enabled after a textured call. That leftover state is the cause. Any untextured draw that follows runs with 2D texturing still on and samples whatever texture was bound last. I'll add a glDisable of GL_TEXTURE_2D next to the texture-coordinate disable and fold it into the comment about unconditional resets. Disabling it when it was never enabled does nothing, so I don't need to branch on whether the call was textured.

The other renderer's array draw has the same leftover, and it gets the same fix there. A test should call DrawRawArrays and DrawTexturedVertexArrays with texture coordinates. After each call it should check that GL_TEXTURE_2D is no longer in the GL stub's enabled set.